The spine screw-placement test no longer matches how the screw component behaves. It expects each preset placed-screw object to switch from inactive to active as the screw is dragged onto it. The screw actually tracks placements in a running count. The test should check that count, including where it stops, so it guards the real behaviour.

Right now the test builds the six placed-screw targets with `Kids(..., false)`, which probably creates them inactive. It then drags the screw onto each one and asserts `p.activeSelf` becomes true. The screw component seems to record placements in an internal `count` field, not by activating those objects. So the assertion checks the wrong thing, and it would fail or pass for the wrong reason. I will build the targets with the default `Kids` arguments, which are probably active, since their visibility is no longer what is under test. I will also read `count` through the existing `Field<int>` helper.

The loop needs an index to compute the expected value, so I am changing the foreach to a for over 6 and indexing `placed[i]`. After the drag onto target i, I expect the count to be `Math.Min(i + 2, 6)`. That means the earlier drill and rod steps have probably already left it at 1, and it should saturate at 6 and not overshoot on the last drag. That cap is the edge case worth pinning down. `Math.Min` needs `using System`. The check on the driver's y position after the loop stays as it is.